The state line that the start's commands print lists which UI boxes are active, and it includes the resume box. That entry should go, so the line reports only the boxes the new scene-driving tests need to check and the resume box adds nothing to them.

Right now the player branch of the state line packs the road position, coordinates, player state, score, distance, HP, coin count, pause and death flags, and one Active(...) result. That result covers playerUI, gameStartBox, gameRecordBox, scoreBox, gamePayBox and gameResumeBox. The tests go through Program.Run and get this line back, so every box in it becomes part of what they can see and depend on. The resume box is probably either gone or changing in the wider work, or it just doesn't help tell a run apart from a menu. I'm removing it from the Active call instead of guarding it against null, so the line only reports boxes that matter.

Active probably returns a single value, so the format arguments stay the same and only its content gets one entry shorter. Anything that reads that part by position still needs a look. A test should load GameScene with Play.Run and check that the line returned by Play.Do is well formed, that it shows the game is not paused, and that it shows the expected boxes as active.